While the vehicle turns left and drives forward, the tread textures and wheels spin the wrong way, so it looks as if it is reversing. Both treads should scroll and rotate forward, and the left side should still be scaled by the compensation speed.

In the left-turn branch of TrackMovement, I compute moveAmount from ScrollSpeed, Time.deltaTime and a ratio from Mathf.InverseLerp of controller.speed over maxSpeedForward. Right now I add it to leftOffset and rightOffset and call RotateWheels with a -1 direction. That is the opposite of forward motion here, so the treads run backward while the vehicle moves forward. The fix is to flip the sign: subtract from both offsets and pass 1f to RotateWheels. The left side keeps its CompensationSpeed multiplier and the right side stays unscaled, so the turn asymmetry is unchanged. I'll also update the comment to say both treads run forward.

Flipping only the sign keeps the existing scaling logic in place. I still need to check the right-turn and straight-ahead branches so their sign conventions match. A test should check that during a forward left turn both offsets decrease, the left offset decreases by CompensationSpeed times the right offset's change, and both wheel sets rotate with a positive direction.